Several parts of the create-pop flow have no automated coverage, so regressions go unnoticed. I want three scenarios checked. First, sending a message from a message-board pop must reach every user who viewed the pops picked as recipients, and each message must point at the new imageless child pop. Second, tags entered on the tag screen must survive a reopen and reach the submitted pop as clean values. Third, cropping must keep exactly the part of the picture under the finder, save the image to the device gallery, and the camera screen's crop must cut its finder out of the capture.

The `CreateTests` fixture builds a small fake UI for each screen it drives. It registers prefabs such as the rich image panel, the share panel and the load-more cell. The message, tag and crop screens are not registered, so a test cannot push them today. My first step is to describe those prefabs in the same style. That means CropPanel, PopListPanel, AddTagPanel, SendMessagePanel, SelectMessageRecipientPanel and the MyPopsSimpleCell they need. Each one gets only the child components its controller reads: `Child<...>` for the fields, and `Table` and `Cell` for the recipient list. SendMessagePanel reuses `EnterPopDetailsPrefab` and adds the title, short-message and send fields on top. I keep this in the fixture rather than touching the controllers, because these tests should describe behaviour, not change it.

Cropping depends on rect geometry, which the other prefabs do not care about. Freshly created RectTransforms probably have default anchors that would make the crop maths meaningless. So I add two helpers. `Stretched` makes a rect fill its parent, and `TopLeft` pins anchors and pivot to the top-left corner. With them, the picture fills the panel and the finder's anchoredPosition is measured from the picture's corner. That matches how a drag on a real device positions it. I also fix the bottom bar's size so its height is known.

For the message test, the server holds a message-board pop and a poster pop, both owned by ann. Bob has a view history on the first and cat on the second, using the view action id. The recipient list should show exactly one cell. I tap it, go next, and fill in the title, the short message and the second table field. Then I send. I wait until there are two messages and a "MessageSent" popup. The checks are that the recipients are bob and cat, that both messages carry the id of the single imageless pop as `child_primary_reference_id`, and that the content is the short message. That covers the chosen pop's viewers and the parent's viewers together, and the link to the child pop.

For tags, I open the tag screen twice from the snap-and-shop screen. The first time the field must be empty. The second time it must show the "#food, hk" I typed before, which proves the value round-trips through `CreatePopManager`. The tag button should then read the count format key. After I fill in price and place and submit, the pop's tags must be exactly "food" and "hk". So the hash is stripped, and the text is split on the comma and trimmed. I let frames run between steps because the input field and navigation probably update asynchronously.

For cropping, I set a 270×480 screen and build a 200×100 texture that is red on the left half and blue on the right. I place the finder at the origin at half the picture's width and full height, then crop. The resulting PopList screenshot must be 100×100 with red at its centre. The gallery folder under persistentDataPath must hold one file whose name contains "talmeren_image".

The test then switches to the camera path. It adds a DeviceChange object, puts a CropControl on the "Camera view" image and calls `SetDefaultBounds`. After that it captures with `CaptureScreenshotUsingReadPixels` and waits until the screenshot differs from the earlier one. I pin the size at 250×40 as the expected cut for this screen size and default finder. I still need to confirm that those default bounds really produce that size. The risk in this test is timing, so the waits combine `Until` with fixed frame counts.